When every hop in an X-Forwarded-For chain is a trusted proxy, the resolver reports the immediate peer (for example 127.0.0.1) as the client address. That is wrong: it should report the leftmost hop in the header. That hop is the closest thing to the real client, and logs and address-based decisions depend on it.

In ClientIpResolver, the chain is walked from the right, skipping trusted proxies. If the walk runs off the left end without finding an untrusted hop, the fallback returns peer as the address whenever chain.Count is nonzero. With a peer of 127.0.0.1 and a header of "10.0.0.5", the result is 127.0.0.1. The private hop 10.0.0.5 that the header names is discarded, even though it is the leftmost, earliest-seen address. The fix is to return ParseHop(chain[0]) in that branch. The empty-chain case stays as it is: a null address with source "invalid". The trusted flag and the peer field also stay as they are.

Falling back to peer makes no sense once the header has been accepted as trusted, because peer is just the last proxy. The test row for that case has to expect 10.0.0.5 with source x-forwarded-for. The other rows should keep pinning the untrusted-hop, invalid-header and direct-connection cases. I also assume that ParseHop copes with any formatting of chain[0] that ForwardedHops keeps, but I should check this.